FBTDetails no longer matches the IFBTDetails interface: the interface exposes a surcharge-applicable flag and a PAN (income tax number) field that the class does not provide, so the project fails to build. FBTDetails should fully implement the interface again.

Right now FBTDetails binds its IsPurchaseApplicable property to IFBTDetails.IsPurchaseApplicable. It has nothing for the PAN number. The interface now probably declares IsSurchargeApplicable and PanIncomeTaxNumber instead, and this looks like the same interface-alignment work going on in CompanyAccount, FiscalPeriod and BaseUpdateData. I'll point the existing IsPurchaseApplicable property, with its mIsPurchaseApplicable backing field, at IFBTDetails.IsSurchargeApplicable rather than renaming it. Renaming would match the interface more closely, but it could break code that uses the class property by its current name. The mismatch between the class name and the interface name is worth a look later.

For the PAN number, an auto-implemented String property is enough. It needs no backing field or logic, and it starts as Nothing. Load, Reset and Save have empty bodies, so the PAN value is not persisted and not cleared by them. I still need to check other implementers of IFBTDetails, and any callers that went through the old interface member. A test should set the flag through the interface and read the same value through the class property. It should also confirm that the PAN value round-trips and that calling Load, Reset or Save leaves it unchanged.